The expression parent contract no longer lines up with what its implementers provide or with what expressions actually read from a parent. That keeps the project from compiling. Expressions need the parent's catalog and parameter dependency through the contract, with Query acting as a parent.

Query currently ties its RequestUpdateEvent to both IActualizador.RequestUpdateEvent and IExpressionParent.RequestUpdateEvent. Its Catalog and ParameterDependent properties are plain members with no Implements clause. The IExpressionParent contract is now limited to the members expressions read off a parent, Catalog and ParameterDependent. That makes Query's event mapping to it invalid and leaves those two properties unbound. VB requires every interface member to be matched by an explicit Implements clause, so I am adding them to Catalog and ParameterDependent and dropping the IExpressionParent part of the event clause. I could keep the event and ParentExpression in the contract, but SydadexExpression is losing its ParentExpression mapping, so that would just move the mismatch elsewhere.

Query's Catalog getter gives the panel's catalog precedence over the stored one. Reads through the interface should still honour that, because I am marking the existing property rather than adding a second member. Other implementers, PredicateBase's renamed IActualizador event and the catalog classes, need a look so the whole thing builds together. A test should check that a Query used as an expression parent reports the panel's catalog when a panel has one.